When transactions are pulled from an attendance device, the reported count of downloaded records can be wrong, because it may be read before the records are stored. Errors raised while storing them are also lost. The count should reflect what was actually stored, and failures should surface in this method's handling.

Right now the method builds dTblAdmsUser from GetAllUser_AwdmsDB and then calls RecurseTransactionAsync without awaiting it. The call runs synchronously until its first await on a task that has not yet completed, and only then returns to this method. The code after it measures the downloaded count as rows added after prevLastTransactionID for this storage, so that measurement can run while records are still being written, and it undercounts. Any exception from the recursive storage work stays inside the unobserved task, so the surrounding handling never sees it.

The fix is to await the call, which the enclosing method probably already allows since it is async. The alternative of blocking with .Wait() or .Result risks deadlock and wraps exceptions in AggregateException, so a plain await is cleaner. The comment above the call needs rewording to match the new behaviour. The ordering note about reading prevLastTransactionID before storage still holds. A test should check that the count equals the number of stored rows, and that an exception thrown during storage reaches this method's catch.